On the power-up selection screen, a power-up evolution that can be bought but is not yet owned is shown wrongly when its base power-up is equipped. For example, Heal2 appears under its base name, and its button is marked selected and enabled as if it were equipped. The buyable evolution should be listed under its own name. Only owned power-ups should ever appear selected, and the equipped slot should stay as it is.

When the power-up list is built, any entry not already in the list is added as GetBasePowerUpName(pw.Name), so a buyable evolution like Heal2 goes in as "Heal" and loses its identity. SetSelectedButton then compares base names only. If any used slot holds a power-up with the same base name, the button is tinted as selected and powerUpEnabled is set to true. With "Heal" equipped, the Heal2 button therefore looks selected and enabled even though the player cannot use it.

I'll add pw.Name itself to the list. In SetSelectedButton I'll also require that the entity is owned, meaning there is an IStat under Stats/PowerUpAchievements for powerUpEntity.Name. I'm keeping the base-name comparison, because an owned evolution should still light up when its base sits in a slot. Adding the ownership check is narrower than moving to exact-name matching. I should probably check that the listContainsItem test above still behaves, since it may compare base names. A test should cover this case: Heal2 marked InApp and reachable at level 5, with "Heal" in the first slot. It should check that Heal2 is purchaseable, that its icon's powerUpEnabled is false, and that slot 0 still reads "Heal".